Nothing in the tests guarantees that cloning a schema object gives a fully independent copy. Nested collections like a polygon's points or vertices, or the keyed entries of a compartmented data set or a data object group, could end up shared between the original and its clone. Changing the copy would then quietly change the original. I want tests that confirm editing an element reached through a clone leaves the source object unchanged.

The nearby clone tests only check that cloned objects keep pointing at the same node via NodeRef. Nothing checks that the collections inside an object are copied rather than aliased. A shallow copy of a list or dictionary passes every existing assertion and still lets a caller corrupt the source through the clone. I probably need to look at how Clone handles these collection-typed members to be sure the behaviour is right today, but either way the guarantee should be pinned down.

I pick one representative of each collection shape. For ordered lists of vectors I use mg.v1_0_0.SdcPolygon3.Points and cg.v1_0_0.SdcPolygon.Verts. For keyed maps I use ds.v1_0_0.SdcCompartmented.DataSets and rt.v1_0_0.SdcDataObjectGroup.Group, where the nested value is itself a group. A single test is enough: build each object with one element, clone it, reach into the clone, and mutate. For vectors I change Data[0]. For the float dataset I change Value, and for the nested group I change Name.

Replacing the element in the clone's collection is not enough. That would only show the container was copied. The test has to mutate the contained object, because that is what catches a clone that copies the list or dictionary but still shares the items inside it. The assertions then read the original back. They expect the vector component to still be 1, the float value to still be 1, and the inner name to still be "inner". The casts on the cloned results are needed because Clone probably returns a base type.